The single-instance test, which checks that a second copy of LIVE says it is already on and leaves the first running, breaks when other LIVE windows are already open on the machine. It looks for a window titled LIVE and expects exactly one in total. The test should instead count only the windows that its own copies open, so it gives a true result no matter what else is running.

Today WaitForWindow polls Windows() until the text contains a title such as "\"LIVE\"". It gives up after at most 300 tries of 100 ms each. At the end the test asserts that splitting Windows() on "\"LIVE\"" gives exactly 2 pieces, which means one LIVE window in all. If some other LIVE window is already up, the first wait passes at once, before our copy has even shown. The final count is then wrong, so the test fails or, worse, passes for the wrong reason. I'll count occurrences of a title, which is the split length minus one, and take a baseline of LIVE windows before starting the first copy. WaitForWindow then takes the count it expects. It loops while the count is below that target and returns true only if the count equals it exactly, so an extra window fails too instead of slipping through.

The first copy must reach others + 1 LIVE windows. The Error box from the second copy must be exactly 1. At the end, LIVE windows must still be others + 1, which shows the second copy opened no main window of its own. Counting Error as exactly 1 assumes no stray Error window exists beforehand. That is probably fine, but a baseline for it could also be taken. The string Windows() returns for a failure message stays as it is.